Some local variables in the geometry-assignment helper have vague names, such as `value2` for a converted curve and `localPoints` for the node points. Readers have to trace each one to learn what it holds. Give them descriptive names with no change in behaviour, so the helper is easier to read and maintain.

The conversion path calls `GH_Convert.ToCurve` into a variable named `value2`. When the conversion succeeds and the curve is non-null, it stores the curve as the result's geometry and Curve, and takes its bounding box for Bounds. The name says nothing about what it holds. Further down, when an assignment exists, `NodePoints` are mapped to `Vector3` values in `localPoints` and passed to `PolylineNodeInserter.Insert`. The word "local" is misleading there, since these are simply the nodes to insert. I'm renaming them `curve` and `nodes`. The names match their roles and don't clash with anything else in scope.

This is a pure rename. The conversion flags, the null check, the radius argument, the `modified` comparison of point counts and the `WithPoints` call all stay exactly the same. The resource-lookup helper is getting the same treatment, with clearer names for its suffix and loop variables, so the cleanup stays consistent. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.